The layout design tab can draw a free layout of pulleys and report the belt length, but it stops there. Unlike the layout tab, it offers no way to pick a standard belt and move one pulley to reach that length, either linearly or on a rotating arm with an optional spring. Users who design a layout this way have to re-enter it elsewhere to finish the job. The tab should offer the same move, with the same captions, and show the result. Separately, the transmission grid's power rows should show the power unit the user actually chose.

Today the layout design tab builds a grid, a picture box pctLCAdjust, a "Draw" button btnLCCalc at y 320, and a read-only txtLCResult at y 356 that is 770 by 190. Nothing else sits on that tab, so after drawing there is no control to choose a standard belt, say which pulley moves, or describe the move. The layout tab already has all of this: cboStdBelt, optLinear and optRotational, cboArmRotation, chkSpring and btnAdjust. The gap is simply that the layout design tab never got its own set.

I will mirror those controls on the layout design tab rather than reusing the layout tab's controls. Sharing them would tie two independent designs to one set of inputs. They need their own fields: cboLCStdBelt, nudLCMovePulley, optLCLinear, optLCRotational, txtLCDirection, txtLCArmX, txtLCArmY, cboLCArmRotation, chkLCSpring, txtLCSpringLength, txtLCSpringTension and btnLCAdjust. The labels use the existing resources grdRecommnd_0 and Pulley. The other captions are left empty here and filled in by InitControls, which copies them from optLinear, optRotational, chkSpring and btnAdjust. That way a language change cannot make the two tabs disagree. cboLCArmRotation gets the very same item objects as cboArmRotation, so the ids behind each choice stay identical. This matters because the rotational search treats 1 as positive angle steps and 0 as negative ones. The pulley picker runs from 1 to 20 with a default of 2, matching the 20 pulley rows the transmission grid handles.

For layout, the belt picker, pulley number and the new adjust button share the row of the Draw button at y 320. The move details take a new row at y 356. To make room, txtLCResult moves to y 388 and shrinks to a height of 158, so its bottom edge stays at 546 as before. The radios are created directly and added with AddRange, since they share the tab as their container. I should check that no other radio sits directly on that tab, or it would join their group. btnLCAdjust.Click gets wired next to btnLCCalc.Click.

Other pieces need to follow. The handler behind btnLCAdjust has to build the move from these fields and run the same length search the layout tab uses. The rotational search currently reads Main.Adjust.RotationalMove. It probably needs to read the Adjust of whichever object it runs on, so the layout design's own adjust data is used. Edge cases include pressing the adjust button before Draw, when the belt list is still empty; a pulley number beyond the rows actually entered; and non-numeric arm or spring entries, which should be flagged like any other input error.

While in the event wiring, I also hook cboPowerUnit.SelectedIndexChanged. The transmission grid's pulley rows were stamped with config.Unit2 regardless of the chosen unit. The powers are read in the unit picked in cboPowerUnit, so those rows should show cboPowerUnit.Text and update whenever it changes.

A test should set up three pulleys at (0,0,100), (400,0,200) and (200,-150,60), then draw. It should pick PK1400, choose rotational with an arm at 200, -250, and enable the spring with length 50 and tension 123.47. After adjusting, it should check that no message appears and that the computed length lands on 1400. It should also pin the selected tension option, the initial tension, the spring number, and that the result text mentions the spring initial-tension option.